Closing a send topic on the composite channel closes only the inner channel's topic. The paired side-channel send topic is left open, and only its mapping is forgotten. Closing should also close that side send topic so it no longer leaks resources.

Right now CloseSendTopic forwards the validated handle to _innerChannelTopics.CloseSendTopic and then removes the handle from _sideChannelSendTopicHandleDictionary. The comment even says the side send topic is never closed. Once the mapping is removed, nothing refers to the side handle anymore, so that topic stays open and can no longer be reached or closed. The fix is to look the handle up with TryGetValue, and only if it is found, remove the entry and call _sideChannelTopics.CloseSendTopic with the stored side handle. A plain Remove would throw away the value I need, so I have to read it first.

An unknown handle has to stay a no-op for the side channel. The TryGetValue guard keeps that, and it also means a second close of the same handle does not close the side topic twice. The inner close still happens first and is unchanged. A test should check three things: closing a mapped handle closes exactly the matching side topic once, an unmapped handle leaves the side channel untouched, and repeated closes do not close the side topic again. Whether the side channel's CloseSendTopic can throw, and how that interacts with the inner topic already being closed, still needs a look.